The test setups that enter a calculation end of 79 years 9 months say only that it means "from the first of 01.2060". They do not say how that date follows from the 15.03.1980 birthdate. Readers checking expected values cannot verify it. The comment should spell out the derivation, and it should read the same in every test that uses this setup.

Each of these test cases sets Geburtsdatum to 15.03.1980 and Berechnung_bis to new Alter(79, 9). The comment above that line jumps straight to 01.2060, which looks off by one month. 79 years and 9 months after mid-March 1980 lands in December 2059, not January 2060. The missing step is the age convention. The age is counted as reached on 14.12.2059, the day before the 15.12.2059 anniversary, and the end then falls on the next first of a month, 1.1.2060. The comment should state both dates so the jump is visible.

I keep the entered value as an Alter rather than switching the tests to a fixed end date. The point of these cases is to exercise the age-based input. Only the comment changes, so test behaviour and expected results stay as they are. The same sentence sits in several test files, and I update all of them identically so they don't drift apart. In one of them the DRV pension runs until 1.12.2059, which fits an end on 1.1.2060. I'll still confirm that the age calculation really uses the day-before convention and rounds to the next first of a month, so the comment doesn't state something the code doesn't do.